The example scene the game tests build runs at a much smaller scale than the real game. The flock crawls forward, hazards drift slowly and spawn close to the player, and the track grows in short steps. That scene is being retuned to realistic values: faster children, faster hazards, spawns much farther ahead and longer track tiles. The tests still hard-code positions, ranges and inputs from the old scale, so they would no longer describe the game. They need to check the same behaviour under the new tuning.

The tests lean on absolute numbers taken from the example setup. The clamp helper expects the player's z between 0 and 0.2. The first-wave test waits 3 seconds and expects the next hazard's z between 10 and 20. The flock tests steer backwards with a vertical input of -2, or a tilt z of -2, then let go for a second and expect the head near 10, or near 18 with tilt. The flower test drops enemy birds at 40 and 60. The spawner test expects `spawnValues.z` to read 38 and then 46, with the first hazard near 36–38 and then 31–33. All of these come from a menu spawn z of 20, a game spawn z of 30, a tile length of 8, a child speed of 10 and a hazard mover speed of -10.

The setup is moving to a menu spawn z of 100, a game spawn z of 100, a tile length of 56, a child speed of 70 and a mover speed of -30. Each expectation has to be worked out again from those values. Changing the inputs to get the old numbers back would defeat the purpose. The spawner case is the clearest. The old 38 is 30 plus one tile of 8, and 46 is one more tile, so the new values should be 156 (100 + 56) and then 212. The first hazard spawns at or just below the spawn z, which puts it in 150–156. After 0.5 s at speed 30 it has moved back 15, so 135–141 is the right window.

For the flock I reason the same way. The forward speed is now much larger, so a vertical input of -2 probably can't pull the player back to the clamp within the one-second wait. I raise it to -10, and to -10 for the tilt z as well. Then `AssertClamped` still checks the clamp rather than the drift. After release, one second of free movement at 70 should leave the head about 70–72. The tilt window of 78.5–80 probably reflects the player's own speed of 8 added to the child speed. I keep that band tight, because a tight band is what catches a wrong speed. The flower test's enemy birds need to sit ahead of a faster flock, so I move them to 60 and 80.

For the wave test, a mover speed of -30 and a spawn at 100 make 3 seconds slightly too early for the timing the test asserts. I wait 3.5 s and accept a wide band of 55–85 for the single remaining hazard, because the spawn positions vary. The player's clamped z can also move further in one step now, so its upper bound becomes 1.2. The x of -5 and the y of 0 stay exact.

These tests should still check behaviour: the spawn distance grows by one tile per step, hazards move at the mover speed, the flock clamps and then tracks the head, and the flower clears the enemy birds. The new numbers only have to follow arithmetically from the retuned setup.